Basket order placement has three problems. Orders can be sent with no operator selected. If the send fails, the view stays stuck in the busy state. And when auto-kick of limit-up/limit-down and suspended stocks is on, a selected stock that becomes suspended or hits a limit on a quote update stays selected and gets ordered anyway. The view should warn when no operator is chosen, recover from a failed send, and drop such stocks from the selection.

Right now DoOrders sets IsBusy to true and goes ahead without checking OperatorInfo. It builds the batch and calls dispatcher.AsyncSend, and it relies on Instance_OnReceviedCallBack to clear IsBusy later. The comment says the reply comes on another thread with a 5000 timeout. A send that fails never produces a callback, so IsBusy stays true forever. I'll check OperatorInfo first, alert with "请选择操作员!" and return before IsBusy is touched. Then I'll use AsyncSend's boolean result and clear IsBusy myself when it returns false. That assumes false really means no callback will come, which I still need to confirm in the dispatcher.

For the kick behaviour, the quote-update code sets LimitUpDownStatus, but nothing removes a stock that is already selected. After the status update, if KickUpDownStatus is on, the model is selected, and StopStatus is "2" or LimitUpDownStatus is "3" or "4", I'll marshal the work to the UI through Dispatcher.BeginInvoke. Quote updates probably run off the UI thread, and SelectedItems is UI-bound. Inside the callback I re-check KickUpDownStatus and SelectedItems.Contains(model), because the state can change before the callback runs. That re-check also stops a double removal when several updates arrive for the same stock. Tests should cover three things: no operator means no send and IsBusy stays false; a failed send resets IsBusy; and a selected stock moving to status "3" is opted out once.